Dragging the start handle of a path in the SVG edit view does not mark the path as changed and does not refresh its bounds. Moving the first point should behave the same as moving any other point, so the edit is tracked and the bounds stay correct.

When the edit view builds its handles, it wraps the start anchor in an AnchorViewModel with IsFirstPoint set, then creates an SVGEditPointView for it and adds it to Children. It never subscribes that view to PositionChanged. Only the segment end-point handles are wired to EditPointView_PositionChanged, which is where IsChanged gets set and the view model is asked to refresh ActualRect. So dragging the first point moves the anchor, but the edit is not flagged and the path bounds can go stale.

The simplest fix is to subscribe the start handle to the same handler the segment handles use. I prefer that over a separate handler for the first point, because the needed reaction is identical. I also need to update the existing comments and the handler's summary so they no longer say only segment handles are wired. A test should drag the start handle and then check that IsChanged is set and that ActualRect covers the new position.